Typing digits on the physical keyboard in FMC keyboard mode does nothing. Neither the top-row number keys nor the numeric pad add anything to the scratchpad. Meanwhile some short non-character keys, such as F1 or Tab, get typed in as their names. Only real single characters should be entered.

Right now the loop over every KeyCode appends `_key.ToString()` whenever the name has three characters or fewer, and returns as soon as a pressed key has a longer name. Letters work because their names are one character. Digit keys are named like Alpha1 or Keypad1, so they are always too long, and pressing one ends the scan without appending anything. The three-character limit also lets names like F1, F12 or Tab through, and they land on the keypad as literal text.

I'll strip the "Alpha" and "Keypad" prefixes from the key name and then require the result to be exactly one character. That makes both digit rows produce "5", keeps letters as they are, and rejects F-keys. Keypad names that are not digits, such as KeypadEnter or KeypadPlus, become words longer than one character after stripping and still end the scan. I'm keeping the early return, which means the order of the enum still decides which of several keys pressed in the same frame get through. A test should pin down what each key produces: A gives "A", Alpha5 gives "5", Keypad5 gives "5", and F1, Tab and Space append nothing.